The behaviour of the health pack and the priced item box on the map is not covered by tests. A health pack should heal a hurt player and raise the stage risk, but be refused at full health. An item box should take its price in gems, drop its reward, and have that reward heal the player. Regressions in either would go unnoticed.

The test class already drives prefabs through helpers such as Enter, Interact, Step and the Gems property. It has scenario tests for NPCs like JackOutside, but none for these two map objects. I am adding two facts. For the health pack, interacting at full health must leave IsOperated false. Then I drop health to 1 through MyVital.health.SetCurrentValue and interact again. Health must land in the range 61 to 120, which follows from a 60–120 heal. RiskLevel on GameApp.data.stage must become 1, and the pack must now be operated. The heal is random, so I assert a range and not an exact value. I take it that the risk increase always fires here, which probably depends on the prefab's settings.

For the item box, I set health to 10 and Gems to 25. After interacting, 5 gems must remain, which pins the price at 20. The reward drops on the opening clip's event. I call AnimationOperateEvent on the child MapObjectAnimator myself rather than waiting for the animation. I then step 120 frames so the food can fly to the player, and expect exactly 30 health. No production code changes.